The shop overlay's sidebar setup is harder to read than it should be. Each of the six navigation buttons (Boosts, Buy Gems, Colors, Daily Deals, Stats, Home) is built into a shared temporary local and then copied into the matching static field on Menu. That takes two statements per button, and the reused variable adds nothing. Please tidy this setup so each button is clearly tied to the field it fills. Behaviour must not change: same labels, positions, sizes, text scale and icons. Keeping it uniform matters because more buttons will probably be added.

In the Shop overlay's setup, a local `IconButton ibutton` is declared once. It is then reassigned six times, and after each construction its value is copied into a static on Menu: `boosts`, `gems`, `colors`, `offers`, `stats` and `home`. Nothing reads `ibutton` between the construction and the copy, and nothing uses it after the last copy. Every button shares the x position, width `w`, height `y` and label scale 0.45f. The vertical position steps from `y2` by multiples of `y * 1.125f`. Most icons come from `Resources.Load` under "Shop/Icons/…", but Buy Gems uses `Challenge.filled`.

The local is pure indirection. It doubles the line count and makes readers check that the right temporary goes to the right field. Reusing one mutable name also invites copy-paste slips, such as assigning the same button twice or skipping an assignment. The fix is to assign each `new IconButton(...)` straight to its Menu field and drop the declaration.

I also thought about going further, for example building the buttons in a loop over a table of label, icon path and target field. The offsets are regular enough to allow it. But the targets are separate static fields rather than a collection. The gems icon also comes from somewhere other than `Resources.Load`. A loop would need a second lookup or a special case, and that is a larger change than this cleanup calls for. Keeping one explicit line per button stays readable and is easy to extend. The nearby `h2` local stays as it is; I am only touching the button block.

Order and side effects stay the same. Each `Resources.Load` call still runs once per button, in the same order, and the fields receive identical objects. Nothing else in the file should need to change, because `ibutton` was local to this method. A test, or a quick manual check, should confirm that after the overlay initialises all six Menu fields are non-null. It should also confirm each has the expected label, rect position and icon. For example, `Menu.home` should sit at `y2 + y * 5.625f` with the Home icon, and `Menu.gems` should use `Challenge.filled`.